This file still imports the CFDI 3.3 library and several older complement namespaces: Nomina 1.1 and 1.2, Pagos 1.0, TimbreFiscalDigital, InstEducativa, DivisasPM12 and Divisas11. The project is moving to Pagos 2.0 and Donat 1.1. Those stale imports should go so the file builds cleanly, without pulling in retired complements or hitting name clashes.

Right now the file pulls in CFDv33Lib and a set of MiteRia.Complementos namespaces (Nomina12, Nomina11, Pagos10, TimbreFiscalDigital, InstEducativa, DivisasPM12, Divisas11) next to Pagos20 and Donat11. The surrounding work renames validators and builders. It also drops DivisasDof from the Complemento file, which refers to the payments type fully qualified as MiteRia.Complementos.Pagos20.Pagos. So the older namespaces are probably no longer needed here, and may no longer exist. Keeping both Pagos10 and Pagos20 in scope also risks ambiguous references to same-named types such as Pagos.

I will delete only the using directives and keep Pagos20, Donat11, Validation, MiteRia.Returns, MiteRia.Utils and the System imports. I prefer this to adding aliases, because aliases would keep dead dependencies alive. The risk is any remaining unqualified use of a type from a dropped namespace, so I still need to search the file for one. The test is that the project compiles and that the Pagos 2.0 and donation paths behave as they do now.